Converting a ROC (Minguo) date-time string such as "101/01/02 13:45:10" with CDateTimeToWDateTime gives a wrong result or an error. The whole string, time included, goes into the date conversion. Only the date portion should be converted, so that "101/01/02 13:45:10" becomes "2012/01/02 13:45:10".

Right now CDateTimeToWDateTime builds mDate by swapping separators, but only to reject input that is empty. It then passes the untouched parDate, time and all, to CDateToWDate. That function expects just a ROC date, so the trailing " 13:45:10" breaks the year/month/day conversion. GetFormatTime gets the full parDate too and probably picks out the time part itself, so I leave that call alone. I will not feed the cleaned mDate to CDateToWDate either, because the comment says the original text is what gets converted. The smallest fix is to pass the text before the first space, parDate.Split(" ")(0).

For input with no space, Split returns the whole string, so "101/01/02" behaves as before. Empty input still returns "" early. I also update the comment about what gets converted. Tests should cover a slash date with a time, a dash date with the Dash split symbol ("113-07-08 08:05:09" → "2024-07-08 08:05:09"), a date with no time ("101/01/02" → "2012/01/02 00:00:00"), and empty input returning "".